The save/load round-trip test only checks that the village comes back with a Dwelling and its reported contents. Now that warehouses store items in their own slots, the test should also confirm that a reloaded warehouse actually holds the saved stock. Otherwise a load could restore items that no warehouse slot refers to, and no test would notice.

Today the test starts a survival game with seed "1234", selects Ada, gives her a Stone Axe and asserts that a standing Dwelling exists. It then ends the turn, checks that the village report says "Building: Dwelling" and lists Oak Log, saves, and later reloads. After the reload it checks that skills and modifiers are the game's own objects and that the turn advances. With item storage now kept in warehouse slots, this is the persistence path most likely to break. It also needs a building that stores items, so a Dwelling does not exercise it.

I plan to switch the standing building to a Warehouse, bring 5 Berries so there is food stock beside the Oak Log, and expect "Building: Warehouse" in the report. After loading, I will take the single warehouse from Village.Instance.Warehouses. I will then compare the ItemOnMap components of the village's item instances, ordered by name, with the non-null itemOnMap values in that warehouse's storageSlots. Empty slots are skipped. Comparing the objects themselves rather than names and quantities pins down that the slots hold the loaded stock itself, not copies of it. Single() also pins down that loading does not duplicate the warehouse.